A device configuration can be saved with an input that has no sensitivity scale, stored as an empty attribute. When it is loaded back, the scale comes in as null, and setting defaults or using the setup wizard then crashes. Such inputs should count as having no scale: a two-input source's inputs get tagged "Opt L"/"Opt R" and the inputs are skipped where a scale is required.

In SetDefault, each input channel's SensitivityScale.Length is read directly. One check is the "Opt L"/"Opt R" tagging, for a two-channel source with DigitalClipEnabled of 0 and a zero-length scale. The other clamps Sensitivity to 15 when the scale has more than 15 entries and Sensitivity is not byte.MaxValue. A scale saved as "" probably reads back as null rather than as an empty array, so both checks throw. Rather than forcing an empty array when the file is read, I treat null as empty where the scale is read. "(?.Length ?? 0) == 0" keeps null on the tagging path. "?.Length > 15" is false for null, so Sensitivity is left alone.

The same direct Length reads appear in the wizard checks and in bitComposer's skip condition. Each of those becomes a null-tolerant form that gives the same result as an empty array. The place in the wizard that loops over SensitivityScale.Length sits behind the new "?.Length > 0" guard, so it is fine. A test should write the scale as "", clear DigitalClipEnabled, reload, run SetDefault, and check that the two-input source is tagged "Opt L" and "Opt R".